The test class still holds a throwaway debugging test named Scratch, along with a Java helper that only it uses. The test asserts nothing and writes "DBG" lines to the console. It runs in every suite run, adds noise and time, and looks like a real test. It should be gone, leaving only meaningful tests.

Scratch is a [Fact] in the Game.Tests namespace. It joins the war and ticks the Engine twenty times at 0.5f. It then prints NotificationTimeHandler.StoragesFullTime and TotalUnitsSpawnTime, and taps "pause true", "pause false" and "pause true" again. After each tap it prints the AndroidJavaObject.StaticCalls recorded since the last count, formatted by the static Java(int from) helper. It checks nothing, so it can never fail. It exists only to look at console output during an investigation, and leaving it in the suite means "DBG" lines in every run. I am deleting both Scratch and Java, because the helper appears to exist only for Scratch. I need to confirm nothing else in the class calls Java before I remove it.

I considered turning Scratch into a real test with assertions on which Java calls happen at pause and resume. That would need decisions about the expected behaviour that this cleanup does not settle, so I am only removing it. The earlier test that runs until join.activeSelf stays as it is. Once the helper is gone, the Linq and List usings may be unused, and that is worth checking. No new test is needed; the remaining suite should compile and pass unchanged.